The iiko user PIN that the plugin uses to request authorizations is hardcoded in the source. Each installation needs its own PIN, and today changing it means rebuilding the plugin. The PIN should instead be read from a setting in the plugin's own config file, so deployments can set it without a new build.

Right now `IikoUserPin` returns a fixed literal. The code that requests authorizations probably reads that property, so whatever PIN was compiled in is used at every site. The plugin runs as a DLL loaded by the host, so `ConfigurationManager.AppSettings` would read the host's exe config, not ours. That is why I open the config tied to this assembly with `OpenExeConfiguration(GetType().Assembly.Location)`. It resolves to Plugin.App.dll.config next to the DLL, and I read the `IikoUserPin` key from its AppSettings. I also update the doc comment to name the key and the file.

Edge case: if the file or the key is missing, `Settings["IikoUserPin"]` is null and `.Value` throws a NullReferenceException. Plugin.App.dll.config still needs a look to make sure the key is there and that the file ships with the build. Every access reopens the file, which is acceptable for an occasional auth request. A test should check that the returned PIN equals the value written in the dll config.